Wearing the full White Bronze armour set (helmet, chest and legs) should give the player the set's status effect, and removing any one piece should take it away. Nothing currently guarantees this, so a broken set bonus could ship without anyone noticing.

The test class already has helpers: Wear equips an item by prefab name on the player, and TakeOff unequips pieces. Existing tests check visuals, such as the warlord's legs getting their kneecaps. None of them checks that the custom White Bronze pieces carry a working m_setStatusEffect that the game applies and removes through SEMan. If the set size or the shared set name is wrong on any piece, the bonus would quietly never appear, or would stay on after a piece is removed. Other files probably need a look to make sure all three pieces share the set configuration.

The test should equip all three pieces and read the set effect's NameHash from the helmet's shared data. It then records HaveStatusEffect while the full set is worn, and again after the helmet alone is removed, so the threshold case is covered and not just the empty case. After that it takes off the other two pieces so no state carries into later tests. The asserts run only after cleanup, so a failing assert still leaves the player unequipped.